The restart test only covers instruments that are in range when the app comes back up. It misses the case where the known pair is switched off at startup. In that case the app should still treat the pair as the phone's hearing system and should not send the user back into the entry flow. Once the instruments appear, they should connect.

Right now the test detaches the instruments, reattaches them from their file and starts a second Phone with the same data. It then waits for MainActivity and for both HILeft and HIRight to reach Connected, and finally asserts that no EntryFlowFragmentActivity was started. Because the instruments are reachable the whole time, nothing checks what the startup rules decide while they are unreachable. A later pass of those rules probably re-evaluates whether the entry flow is needed, and it could drop a pairing it cannot reach yet.

I'll set InRange to false on both instruments before the second phone starts. Then I'll get the IBLEManager singleton and wait until the BLE device for each stored UUID is in the Connecting state, which shows the app is actively trying. At that point IEntryFlowManager.ShouldStartEntryFlow(null) must be false. After that I bring both back in range, and the existing Connected wait and no-entry-flow assertion still apply. I wait on Connecting rather than on a fixed delay so the check runs at a defined moment.